The CQL WhereClause parser for WFS queries mis-handles several ordinary filters. A field whose name starts with a keyword, such as `notes`, `index` or `Within_m`, is split into a keyword and leftover text. Lowercase `and`/`or` do not get the same grouping as uppercase. Filters with more conditions after `NOT (...)`, after `x BETWEEN a AND b`, or after `x IN (...)` turn into the wrong tree. The result is wrong or failing queries against the server. Keywords should match only as whole words, case should not matter, and these forms should combine correctly with AND/OR.

The tokenizer's keyword patterns are bare prefixes. `^NOT`, `^IN`, `^(AND|OR)`, `LIKE` and the spatial names all match the start of any identifier that begins with them. So `notes` can come out as NOT plus `es`, `index` as IN plus `dex`, and `Within_m` as WITHIN plus `_m`. The PROPERTY pattern would have taken the whole word. I want a `\b` after each keyword alternative so a keyword only matches when a word boundary follows it. That lets the identifier win. Anchoring with a boundary is simpler than reordering the pattern table or adding a keyword blacklist to PROPERTY. It also leaves `a = = 1` failing as before.

The shunting-yard in `CqlAst` looks operators up in `_precedence` by string. That dictionary is case-sensitive, but LOGICAL tokens are matched case-insensitively. So `or` and `and` probably miss their entries for 2 and 1 and fall back to something else, and `a = 1 or b = 2 and c = 3` groups differently from the uppercase form. Giving the dictionary `StringComparer.OrdinalIgnoreCase` fixes that without normalising token values, which appear verbatim in encoded output such as `or(...)`.

NOT and BETWEEN have no precedence entries today. Going by how `GetPrecedence` is used, a token's type and value each contribute. I add entries for both names so a pending NOT or BETWEEN ends up with a combined precedence: 12 for NOT and 10 for BETWEEN. The intent is that an arriving AND or OR pops them to the output before stacking itself. Then `NOT (a = 1) AND b = 2` becomes And(Not, =) and not Not(And). I still need to check that the loop condition `GetPrecedence(stack.First()) <= op` really pops them for AND/OR with these numbers. BETWEEN has a catch: its own AND is a LOGICAL token too, and popping BETWEEN there would break `area BETWEEN 4 AND 9`. So when a LOGICAL arrives with BETWEEN on top of the stack, I force `op` to 0. That AND then sits above BETWEEN and waits for the next operator, such as the OR in `area BETWEEN 4 AND 9 OR b = 2`. I should confirm that the BETWEEN branch of `BuildTree` still consumes that AND the way it does now.

IN has two problems. First, after a right parenthesis only a SPATIAL operator is moved to the output, so IN stays on the stack until the end, below any following AND. I extend that check to IN so `zone IN (...)` is complete before the next operator. Second, the IN branch of `BuildTree` consumes everything left in the postfix stack. That only worked while IN was effectively the last thing. It should take operands while the top is a VALUE, then one more subtree for the property. An empty list is an edge case: `Peek` on an empty postfix throws, which seems acceptable for malformed input, but it is worth keeping in mind.

The logic that turns the tree into a Filter should not need changes, since the node shapes stay the same. The filter XML in tests shows operands reversed relative to the source, for example `b` before `Not(a)`.

Tests should pin down several things. Tokenizing `notes = 'x' OR Within_m = 1 AND NOT index = 2` should give whole identifiers. A lowercase `a = 1 or b = 2 and c = 3` should group as or(a, and(b, c)). `NOT (a = 1) AND b = 2`, `area BETWEEN 4 AND 9 OR b = 2` and `zone IN ('R1','C2') AND area > 4` should each give the expected filter XML. An end-to-end WhereClause should mix or/and with BETWEEN, NOT and IN, and the existing cases should keep passing.